The app's dialogs should come from a shared in-window dialog host that overlays the view, stacks dialogs, and handles Enter and Escape. The export and settings dialogs in MainView still call Dialogs.ShowAsync with the old argument names, so they fail to compile against the new host. They should work as before: same buttons, same defaults and cancel, same icons.

The export dialog passes defaultButton 0 and cancelButton 2 on mobile or 1 elsewhere, plus kind: Printer. The settings dialog passes defaultButton 0, cancelButton 1 and kind: CogOutline. The new host's ShowAsync takes defaultIndex, cancelIndex and icon. Because the calls use named arguments, the old names no longer bind. The other MainView call sites, such as the about, shortcuts, update progress and color dialogs, are being switched the same way, and where they pass minWidth it becomes width. The one fix that keeps behavior the same is to rename the arguments, leaving their values as they are.

The platform-dependent cancel index has to stay correct. On mobile "Teilen" sits at index 1 and cancel at 2. The host returns cancelIndex on Escape, and a negative result still means the dialog was dismissed. The callers branch on b != 0 or the specific indices, so that logic stays as it is. The host tests already pin down clicked-index returns, Enter pressing the default, and Escape. It is probably still worth checking that Escape on the export dialog yields the cancel index on each platform.